When a file listed in the schema is missing from the remote web site, checking and downloading fails instead of carrying on. The missing file should show the status "non trovato", and the other files and the folder should still be checked and updated normally.

The HEAD request uses WebRequest, and GetResponse throws a WebException for a 404. So a single file missing on the server aborts the whole check, and the remaining files never get statuses. The exception already carries the server's response. If I catch WebException only when ex.Response is not null and use that HttpWebResponse, a 404 behaves like any other answer. Real connection failures, where there is no response, still throw as before. I prefer this to swallowing every exception and returning null, because that would blur "server said not found" with "server unreachable".

With a 404 the response is no longer null, so the date getter cannot keep testing httpWebResponse == null. It should test RemoteExist instead. RemoteExist probably already looks at the status code, but I need to check that. The test should add a missing file to the schema and expect "non trovato" for it both after CheckAsync and after CheckAndDownloadAsync. The other three files should still end "OK", and the folder should still read "2 di 2".